When the exam-schedule Get wrapper fails, the caller's shared data connection state is not updated. A failed inner load should mark the outer object's connection as no longer usable. The wrapper should also decide whether to share the connection from its existence flag, matching the rest of the class.

Right now Get builds a fresh SIM_ExamSchedule and hands it objIData whenever that reference is non-null. On failure it copies only ErrorException back and returns null. The inner object tracks its own bolIsExistIData, which probably goes false when a failure leaves the shared connection unusable. That flag never reaches the wrapper, so later calls would keep passing a connection that may already be broken. A non-null check on objIData also says nothing about whether the connection is still valid.

I'll gate the IDB assignment on bolIsExistIData instead of the null check. In the failure branch I'll AND the wrapper's flag with the inner object's flag, so a failure can clear it but never set it. The success path stays as it is. I should check that other wrapper methods in this class follow the same pattern.

A test should confirm two things. A failed Get with a shared connection clears the outer flag and still returns null with the error copied. A successful Get leaves the flag as it was.